The social features in the summary box still call the platform SDK through its old entry point, NorlaNo.AldaRex. The SDK is now exposed as NorlaNo.PlayRivals, and the menus are moving to that name. This covers session checks, asking friends for lives, the login prompt and the auto-share of a level clear. The summary box should follow, so every screen uses one SDK entry point and the game works without the old name.

The summary box reaches the SDK in three places. After a level completes, it auto-shares only when CP_Utility.bFacebookAutoshare is set and the session is valid. The story-sharing path checks bLevelWon, that PlayerProfile.CurLevel is below GlobalVariables.curLevel, that curLevel is at least 2, and that the session is valid. The cancel handler on the message box either sends the ID_AskForLife app request to friends or starts a login through GetGamerInfo(true). All of these go through NorlaNo.AldaRex. The main menu, level selection menu and menu system are switching to NorlaNo.PlayRivals, and the startup helper is becoming StartPlayRivals. If this file stays on the old name, it will probably stop compiling once that name goes away. Even if it still compiled, it would talk to a different entry point than the one just started.

I'm doing a straight rename of the receiver and leaving the conditions, arguments and localisation keys exactly as they are. The behaviour should be identical, and the CurLevel ordering comment still holds. I'll still search the project for any remaining AldaRex references. A quick check should confirm three things: a first clear at level 2 or above still shares when logged in, cancelling while logged out starts a login, and cancelling while logged in sends the life request.